The game's menu class is hard to work with because its public state and entry points carry opaque names such as _34, _357, _358, _361, _362, __1, __23, __210 and __211. Even the summary comment has to refer to fields by those numbers. Anyone touching the menu, or the game code that opens it, fills its terms, clears its layout on a resolution change or gives it its corner icon, has to guess what each one means. I want every member to read by its purpose, with the documentation and callers updated to match. Behaviour must not change at all.

The menu class already has readable private parts: m_noSave, m_exitMenu, m_over, m_entries, and helpers like Open, CanLeave, Back, Layout and Keep. Its public surface is still numbered. _34 holds the current page, and 0 means closed. _357 is the list of menu terms that Text indexes into. _358 marks that no game stands behind the menu. _361 records that the entries are laid out. _362 is the sprite drawn in the top corner when the page can be left. The methods __1, __23, __210 and __211 open a page, report whether the menu is open, handle a click, and say whether the cursor is drawn. The comments beside these fields already say what they mean, so the names can come straight from them.

My plan is to rename in place rather than wrap. I could add readable properties over the old fields, but that leaves two names for the same state and keeps the numbered ones alive for callers. The fields are plain public members and the callers are in the same project, so a straight rename is simpler. The names are m_page, m_terms, m_noGame, m_isLaidOut and m_cornerIcon, which keeps the m_ prefix the private fields use. The methods become Show, IsOpen, Click and ShowsCursor.

One naming decision is worth a second look. Show takes a parameter called exitPop and writes it into m_noGame. I am keeping the parameter name and its meaning exactly as they are, because renaming it would not change what the flag does. IsOpen matches the name MenuDialog gets for its own __23 in the same sweep, so the two menus read alike where Game and InputManager query them.

The bodies must stay identical, so I have to be careful with the conditions that mix these fields. Show still updates m_noSave only when m_page is 0, and that check runs before Open assigns the new page. CanLeave still returns m_page != PageMenu || m_noGame == false. Back still closes only when m_noGame is false and either the page is PageMenu or m_exitMenu is set. Layout still returns early on m_isLaidOut and then sets it, and it still offers Resume and Save only under the same m_noGame, m_noSave and m_isSaveMenuLocked conditions. Close still zeroes m_page, and Keep still clears m_isLaidOut after saving the settings. The class summary and the comment above the term constants also name the fields by number, so they get the new names too.

Outside the class, Game has to follow. ApplyResolution clears the layout flag, the loader fills the term list and assigns the corner icon from m_inventoryIconSprite, and the startup path calls the open method with pages 8, 9 or 1. Those call sites move to m_isLaidOut, m_terms, m_cornerIcon and Show. Other classes are being renamed in the same pass (Sound, Obj, Scenario, MenuDialog, InputManager), and those edits belong with this one. Anything else that calls __1, __23, __210 or __211 on the game menu, or reads its numbered fields, still needs a search. Any code that reaches these members by name as strings, such as reflection or serialized Unity fields, also needs a look, because the compiler will not catch those.

For verification, compiling the whole project is the main check, since any missed caller breaks the build. Behaviour should also be tested. At startup with debug off, the menu should open on the new-game page, the continue page or page 1, depending on which start pictures exist. On the main menu with no game behind it, the corner icon should be hidden, Resume and Save should be missing, and Escape should reopen the menu page instead of closing. With a game running, Back from the menu page should close the menu. After a resolution change, the entries should be laid out again.